When touching-particle splitting is enabled in SEM particle analysis, a small particle that sits apart from a much larger one should still be counted. We want a regression test that pins this behaviour, so a small but valid particle is never silently lost when the large one gets split.

The test class already covers SemParticleAnalysisService.Analyze in several setups, including calibrated diameters, but nothing checks what splitting does to a scene where particle sizes differ a lot. Splitting is probably watershed-like, with seeds taken from a distance transform. If the seed threshold scales with the largest particle, a small blob can end up with no seed and get dropped or merged. I have not confirmed that the current code does this, but it is the risk worth guarding against. Only a test changes here, so the service code is left alone.

The scene is a 360×240 grey image with two bright filled circles. One has radius 60 at (100,120) and the other radius 10 at (280,120), so they are well apart and neither touches the border. MinDiameterPx is 8, so the small circle, about 20 px across, clears the size filter. With SplitTouching set, the result must hold exactly 2 particles. That catches a lost small particle and also a large disc over-split into pieces.